When a test uses a time limit that has to be adjusted, the start-time confirmation offers to correct it. Answering "Yes" is supposed to apply the corrected limit. Today the hours can come out wrong whenever the limit is not a whole number of hours, and the test that then starts still runs on the old limit. After "Yes", the corrected limit should be shown correctly and used for the test that starts.

When the user answers Yes to the time limit question, the code checks and writes back the hours, minutes and seconds from ts_Comp. For the hours it uses TotalHours. That is a double that already includes the minutes and seconds as a fraction, so a span of 1 hour 30 minutes gives 1.5 hours plus 30 minutes. chk_numUDMeasTimeLimitValue and numUDMeasTimeLimit_H.Value receive that fractional value, so the limit is probably counted twice or rejected. I cast TotalHours to int first. That keeps only the whole hours and leaves the rest to Minutes and Seconds. I keep TotalHours rather than Hours because a span longer than a day must still show all its hours in the hour field, and Hours would drop the days.

There is a second problem in the start routine. It reads condition before asking the question and never reads it again. After a Yes, the test starts with the limit from before the correction. Once the question returns without cancelling, I call GetConditionSetting again so the new values are picked up. The test for a time-limited start should answer Yes with a span that has a fractional hour. It should check that the hour, minute and second fields hold the split values and that the running test uses the corrected limit. Sharing the main-window setup between that test and the manual-stop test keeps the new test short.